The asynchronous cloud download and upload routines report success even when parts of the transfer fail. If the overall download wait times out, the call still returns normally. Failures in the store-file download are ignored. On the upload side, failures in the list update and in the record and layout binary uploads are ignored, so only zip failures are counted. Callers therefore believe data was synced when it was not. Every failing step, and a download that does not finish within its time allowance, should cause the operation to return an error.

Right now the batch download resets nAsyncDownloadErrorCount and waits on AsyncDownloadFileRun for ten seconds per file. Wait's boolean result is thrown away, so on timeout the method goes on to check the error count. Tasks still running have not had a chance to increment it, and the call can return success with files missing. Inside the per-file download switch, case 6 calls FGCApiDownloadStoreFile and ignores its return. In the upload switch, case 1 (FGCApiUpdateFileList) and the FGCApiUploadBinaryFile calls in cases 2 and 3 are also unchecked. The existing comments say so directly: only zip failures raise nAsyncUploadErrorCount.

The fix follows the pattern the surrounding code already uses. The other cases check for a nonzero return from the API wrapper, increment the shared counter, and return from the task. I will do the same for store-file, list update, and both binary uploads. For the timeout, I will test Wait's return and give back FGCCLOUD_ERROR_CODE.Constant.API_CONNECT_ERROR, the same code the error-count path uses, so callers see no new code. I considered cancelling the outstanding tasks on timeout, but no cancellation token is threaded through, so I will leave the running tasks alone and only report failure. I will update the comment to say that.

A few edge cases. A timed-out task can still finish later and bump the counter after the method has returned. That is harmless for this call, but the next call resets nAsyncDownloadErrorCount, so a late increment could leak into the next batch. That probably deserves a look. The counters are incremented from parallel tasks with ++, which is not atomic. Concurrent failures might undercount, though any nonzero count still yields an error. I also need to check whether the upload side has an equivalent Wait with an ignored timeout result. That part of the method sits outside the hunks I'm touching, so I should confirm it before assuming upload timeouts are reported.

Tests should pin down four things. A download batch whose tasks exceed the allowance returns API_CONNECT_ERROR. A failing FGCApiDownloadStoreFile in mode 6 makes the batch return an error. Failing FGCApiUpdateFileList or FGCApiUploadBinaryFile in upload modes 1, 2 and 3 raises the upload error count. Fully successful transfers still return success.